Sounds can't be made to ignore the camera: in game, every sound gets quieter with distance and goes silent when there is no camera, which is wrong for interface or music-like sounds. There is also no way to start a sound silent and fade it up to its set volume. Both should be possible by attaching parameters to a sound.

Right now the distance-volume calculation in AudioController drops into the camera check whenever m_InGame is set. A missing camera or Camera component makes the sound silent, and otherwise distance scales it down. Nothing lets a sound opt out. For the opt-out I'll add an m_2D flag that skips that whole branch, so distanceVolume stays at 1.0. Set2D also has to snap m_DistanceMover to 1 with SetInitial, because a value that was moving toward a lower distance factor would otherwise keep lowering the volume. Then it calls PassVolume so the change applies at once.

For the fade-in, m_VolumeMover already moves over the volume time. So FadeIn reads the current target, sets the initial value to 0, sets the target back, and then calls PassVolume and ResumeAudio. AudioElement needs marker parameters whose value is unused, with matching dispatch branches. Tests should check that a 2D sound with no camera is still audible, and that a fade-in starts at zero and rises to its earlier volume.